Chamber chat messages I send are always labeled with my account nickname. Inside a chamber I can have a chamber-specific name, and when the echo comes back from the server it should show that name. If it is not set, it should show my nickname, and if that is missing too, my login name. Otherwise the sender label is wrong or blank.

When the send handler runs, it builds a ChatMessageContent whose Name always comes from LoginAccount.Instance.NickName. My own message only appears once the server echoes it back as CHAMBER_CHAT, so whatever name I put in here is the name everyone sees, me included. That means a user who has a chamber-level name set, which I expect is held in Cache.Retention.ChamberUser.Name, still shows up under the global nickname. A user who has no nickname set probably shows up with a null or empty label.

My plan is to fix the Name where the message is built, as a chain of null-coalescing fallbacks: chamber name, then NickName, then LoginName. Id, Content, ChatType and the permission argument stay as they are. One caveat is that ?? only catches null. An empty-string chamber name would still win, and I'll flag that. I also still need to check whether Cache.Retention.ChamberUser itself can be null before a chamber is joined. A test should pin down each step of the fallback order.